The radar building control in the main scene sector no longer fits the current form and location-count APIs. It opens the radar through an outdated form identifier and reads raid-location and mine counts through calls on the user context. It should compile against the current APIs. Clicking the radar clicker should still open the radar on its raid locations tab, and the clicker's visibility should behave exactly as before.

Right now `SetRadarClickerVisibility` gets its two counts by calling `user.GetRaidLocationsCount()` and `user.GetMineCount()` directly on the `UserReadContext`. `OnClickRadarClicker` opens `FormType.Radar` with a `RadarContext.State` whose `TabToOpen` is `RadarContext.Tab.RaidLocations`. Most form identifiers across the view model are moving to names like `RadarForm`, and the quest-info code that opens the same radar tab switches to `FormType.RadarForm` too, so I use that name here. For the counts, I call `LocationsHelper.GetRaidLocationsCount(user)` and `LocationsHelper.GetMineCount(user)` rather than reintroducing the methods on the user context. That probably keeps location counting in one place instead of spread over the context API, though I still need to check that the helper's methods have these signatures.

The visibility logic itself stays as it is. The clicker is hidden while the radar is unbuilt or there is nothing to show, and the counters are left untouched in that case. Only the source of the two numbers changes, so they must give the same values as before, including zero. While I'm in the file I'll drop the `Assets.Model.Base.Json` and `Assets.ViewModel.Base.Forms.Notification` usings, which look unused; a build will confirm that. A test should pin two things: clicking opens the radar form on the raid locations tab, and the clicker stays hidden with counters unchanged when the radar is unbuilt or both counts are zero.